The media upload, replace and delete paths call the shared write runner using argument names (`expected`, `capability`) that no longer match its parameters. Other callers are moving to one naming for the revision fence and the endpoint, so these calls need to follow. Behaviour must stay exactly the same.

Each of the three media operations calls `writes.RunAsync` with the record address, then `expected:` and `capability: "media"` as named arguments, then the request body, the user and the token projection. The write runner's parameters are being renamed. The revision guard becomes `fence`, the route name becomes `endpoint`, and the trailing payload becomes `deltas`. The structure mutations are moving from `ifVersion`/`payload` to `fence`/`deltas`, and the composition call now names `deltas: null` explicitly. With stale names, these media calls probably stop compiling, so I rename them to `fence:` and `endpoint:`.

I keep the names rather than going positional. A bare `null` in the second slot says nothing, while `fence: null` makes clear that upload and delete send no version guard. The named arguments stay in their positional slots, so the positional arguments after them still bind. The values don't change. Replace still fences on `replacement.Expected.Value`. Upload and delete still pass null, and delete still carries `expected.Value` inside `MediaRequest.DeleteOf`. The existing media tests should still pass. A useful check is that replace sends its expected revision as the fence while upload and delete send none.